In the jewel test for player "ray", the jewel page can show slots without the rubies the test puts in the weapon's holes. The holes are filled only after ray reaches level 10. The test should see every hole of the weapon's slot hold a ruby, reliably.

Right now the test calls AddExp(45000) on ray's session first and only then writes the five rubies into Role("ray").Jewels[19020001]. Rising in level makes the client ask for the slots (717), and the reply it gets (710) comes from the server state at that moment. At that point the holes are still empty. The jewel page draws from whichever 710 arrived before it opened, and a later reply does not redraw it. So the page can end up showing the slot without the rubies the test expects.

The simplest fix is to set the holes before the level rises. Then the answer to the level-up request already carries the five rubies. I'd rather do that than force a refresh or add waits, because the page not redrawing is probably intended client behaviour. The comment should explain why the order matters. GiveItem for the two spare rubies can stay after the level-up. The test should still confirm that every hole holds a ruby and that the bag holds two more.